In the VIP report grouped by how members learned of the store (promotion, friend referral, passing by and so on), the consumption amount filter (amtbegin / amtend) checks each individual sale row's amount, not what a member spent in total. A member whose total falls inside the range but whose single lines fall outside it is dropped, and the reverse also happens. The filter should select members by their total spending within the queried data, so the per-intent counts and sums reflect the intended group of customers.

The inner query returns one row per sale line: vip_intent, flow_no, card_id, sale_money and prof_amt. The outer query groups by ss.vip_intent to count distinct flows and cards and to sum money. The amount filter is appended to that outer WHERE as isnull(ss.sale_money,0) >= @amtbegin and <= @amtend. That tests each line's amount, so a "spent between X and Y" filter cuts off individual lines instead of customers. A member can be counted with only part of their sales, or left out even though their total qualifies.

I want the member total available on every row, so I'm adding SUM(xx.sale_money) OVER (PARTITION BY xx.card_id) AS card_money in the inner select. The two conditions then test ss.card_money, and I keep the isnull wrapper. A window function leaves the row detail in place, so COUNT(DISTINCT ss.flow_no), the sale_money sum and the prof_amt sum still work per intent. A GROUP BY card_id subquery joined back, or a HAVING clause, would change the grouping grain or need an extra join. The window sum runs over rows that already passed the inner filters such as date and branch, which is probably what "consumption in the period" should mean. I still need to check that those inner filters really sit inside xx and not in the outer WHERE, because otherwise card_money would include sales outside the range. Returns enter as negative amounts, so net totals are used. A test should include a member with several small lines whose total falls inside the range. That member must be counted with all of their sales, and a member whose total falls outside the range must be excluded entirely.